Grid components start their initial data load in several inconsistent ways. Some use RunAndCatchShellAsync, some RunAndCatchAsync, and some call the view model directly. As a result, the loading state and error handling differ between screens. The cost center grid should load through the same shared path as the other grids, with the loading-data indication and restored state.

Right now the cost centers component's OnInitializedAsync passes ViewModel.LoadDataAndTriggerChangedEventAsync to ApplicationStateFacade.RunAndCatchShellAsync. It sets _loadDataInGrid only when the returned exception is null. That is a one-off variant. Its siblings are moving to RunWaitAndCatchAsync with RequestedOperationType.LoadingData and a view-model LoadDataFromStateAsync, so the facade can show that data is loading and each view model can restore its persisted state before fetching. I'll use the same call here.

It probably returns an exception the same way, since ClockingTerminals and ContractTypes test its result that way. That lets me keep the null check that guards _loadDataInGrid. The file needs a using for Zenrinia.Spa.State. I still need to check that the cost centers view model exposes LoadDataFromStateAsync. I also need to check whether it still raises the changed event that LoadDataAndTriggerChangedEventAsync used to trigger, because the grid fill may depend on it. A test should confirm that a failed load leaves the grid unfilled and that a successful load fills it.